When a question is edited and its text marks no correct choice, reading it back overwrites the correct answer the user picked in the answer box. The answer the row already holds should stay whenever the text marks none, so a chosen answer is not silently lost.

Today Single works out theAnswer from the range through GetTheAnswer, or takes 0 when there are no choices, and always passes it to Clear. So if the document marks no choice, theAnswer is 0 and Clear resets the row's TheAnswer. Any answer the user set in cboTheAnswer before saving is then thrown away. I could change GetTheAnswer or Clear themselves, but they are probably used elsewhere. A narrow guard at this one call is safer. When theAnswer is above 0, the marked choice still wins. When it is 0, I keep the row's current TheAnswer unless that value is DBNull, in which case 0 passes through as before.

The summary comment needs to say that when no choice is marked, the answer the row holds stays. I still need to check that the count change coming from skip does not make a kept answer go past the number of choices. A test should save a question with B marked, then edit it with unmarked text, choose an answer in the box, and confirm that the warning about no marked answer still appears and that the chosen TheAnswer is the one saved.